The three GetWaterLevel overloads in the DynamicWaterSystem class each carry a temporary result variable and an if/else just to return one of two values. That makes simple forwarding code hard to read. Simplify them while keeping behaviour exactly the same.

Each overload, whether it takes a Vector3, three floats or two floats, declares a local `result`. When `_water` is not null it assigns the matching `_water.GetWaterLevel` call to it, otherwise float.NegativeInfinity, and then returns it. Nothing else happens to `result` between assignment and return, so the variable and the else branch add no meaning. I'll return straight from inside the null check and fall through to returning float.NegativeInfinity. The semantics stay the same: a null `_water` still yields negative infinity, and otherwise the value passes through unchanged.

I considered a ternary or null-conditional form. But `_water` is probably a Unity object, where `!=` is overloaded, and `?.` would skip that overload and could change behaviour for destroyed objects. So I keep the explicit `!=` check. No callers need to change. A test should confirm that each overload forwards its arguments when water is present and returns negative infinity when it is absent.